The View node extension in the data explorer no longer builds against the current shared provider, model-extension and designer libraries. It still refers to feature, command and code-generator mode names that those libraries do not define. It also passes the max-rows setting the old way and relies on names that resolve ambiguously. As a result, the view commands cannot be registered or dispatched: new view, open definition, delete, clone, script, show data, XAML and both web service kinds. These commands need to work again, with the same behaviour for row limits, XML schema lookup and designer modes.

The view node registers its commands in SignUpFeatureList with names like ModelFeature.NewView, OpenViewDefinition and CloneView. The dispatcher, as the procedure extension describes it, finds each Click_<name> handler by reflection for a ModelFeature command named cmdIBM<name>. So these registrations have to use the cmdIBM-prefixed members that the enum defines now: cmdIBMNewView, cmdIBMViewOpenDefn, cmdIBMViewDelete, cmdIBMViewClone, cmdIBMShowViewScript, cmdIBMShowViewData, cmdIBMViewNewXaml, cmdIBMViewMSWS and cmdIBMViewIBMWS. The function extension is being moved to the same naming, so I'll follow it rather than invent aliases.

Provider feature checks are in the same state. The show-data path guards the "Select first n" form with ProviderFeature.MaxRowsSQL, in both the early bFeatureExist check and the query branch. That "first n" syntax is the Informix form, and the sibling table code guards the same thing with ProviderFeature.Informix, so I'll use that in both places. The XML schema repository query is gated by XMLRelationalSchemaUsage, which becomes XmlSchemas. The z/OS test passes ZOSSQLSupport into VSProviderFactory.isZOSFeatureSupported; the table code passes ProviderFeature.XML and casts the connection with "as DB2Connection", so I'll do the same here. If the connection is not a DB2Connection, the cast gives null. That only matters after the platform name has already matched "OS390", and I'll keep the same null handling the table code has.

The designer mode enum has been renamed too. Opening a view definition used OpenDDL and becomes ALTER. Cloning a view and launching the Data Web Service designer used CloneDDL and become CREATE. The meaning stays the same: open edits an existing object, and clone or web service starts a new one. UserSettingsUtil.getMaxRows now takes an out parameter, so the call changes from ref to out. The existing initial value of 0 no longer matters because the method must assign it. The coercion after it stays exactly as it is: -1 means unlimited, any other negative value becomes 100, and zero and positive values pass through.

I'm dropping the using for IBM.Data.Tools.ModelExtension.DbExtension.Common. I'm also spelling out IBM.Data.Tools.Utilities.Common.XmlObjectUtil and IBM.Data.Tools.BravoZa.WebService in full, so neither name depends on which namespaces happen to be imported. The WebService constructor call was the unqualified one, while its declared type was already qualified. I could add type aliases instead, but full qualification matches how this file already names the designer types, and it keeps the file free of new usings.

Other files need the same treatment. The table and function extensions are moving to the renamed features and to "using static" for IBMVSCodeGenerator, and a procedure extension is being added. Anything else that still uses the old ModelFeature or ProviderFeature members or the ref form of getMaxRows will need a look before the solution builds.

For testing, I'd check a few things. On a view node every command appears and reaches its handler. Show data on an Informix-featured connection issues "Select first N * from schema.view". Show data without that feature uses the provider-built suffix. A max-rows setting of -1 issues a plain select, and -5 becomes 100. Open definition launches the designer in ALTER mode, while clone and the web service designer launch in CREATE mode. On an OS390 connection the z/OS XSR catalog is chosen only when the XML feature is reported, and without XmlSchemas the designer gets an empty XSR table.